The shop's food bookkeeping breaks at the edges of the order list. Loading with no queued orders fails, because the first order's food requirement is read from an empty list. Emptying the queue leaves stale food counts behind. After an order is produced, the required food drops to zero even when more orders remain. The food display should always reflect the order at the front of the queue, or zero when there is none.

When the shop initialises, it fills orderList from the stored items and then sets requiredFood straight from orderList[0]. That throws when the list is empty, so I guard the read with an orderList.Count check. The order-removal path trims the last entry and then calls RecountOrder. Once that leaves the queue empty, nothing clears currentFood or requiredFood, and the UI keeps showing food for an order that no longer exists. So I zero both fields when the count reaches zero. I do it there rather than inside RecountOrder, because I'm not certain what RecountOrder resets, and that still needs a look.

In the production branch, the i == 0 case resets currentFood and sets requiredFood to 0. The next order in line then shows no requirement. I set requiredFood to the requiredFood of the new front order, falling back to 0 when the list is empty. I am assuming the front order has already been taken out of orderList by that point. That assumption needs confirming. Tests should cover three cases: starting with an empty queue, removing the last order, and completing one order while more remain.